The CRC class keeps its running checksum in a field named r_i, which says nothing about what it holds. Readers of the table setup, the update loop and getCRC have to work out its meaning themselves. Rename it so its purpose is obvious, leaving behaviour exactly as it is.

The class builds a 256-entry table from CRCPOLY 0x8408 and seeds the accumulator to 0xffff at the end of table construction. The update method folds each byte into the accumulator through the table. getCRC returns the accumulator XORed with 0xffff. All of this runs through the field r_i. The name reads like a loop index, and it sits next to the real loop index i. That makes the shift-and-lookup line harder to follow than it needs to be. I'll rename the field to crc at its declaration, its initialisation, the update expression and getCRC.

The field is private, so nothing outside the class should reference it. It is probably still worth a quick search. The arithmetic, the seed and the final XOR stay untouched. Any existing test should still get the same checksum for a known input, because only the name changes. I'm doing the same kind of descriptive renaming elsewhere, such as loadr, path1/path2 and _i/_c.